The helper that makes a fresh local player with a chosen job and learned skill nodes, and with its skills off cooldown, lives only inside the job-skill tests. New weapon-skill tests need the same setup. Make it reachable from every test class in the host collection instead of copying it again.

Today JobSkillTests has a private NewPlayer. It runs "wait 310" on the session so earlier cooldowns run out. It then spawns a local player at the origin and strips every customData key that starts with SkillTreeManager.LevelKeyPrefix. It also clears the Paladin undying marker. Finally it writes each requested node at level "3" for Paladin and "1" for anything else. The upcoming WeaponSkillTests wants exactly this, then wraps it to move the player. Copying the helper would let the two copies drift apart. Every host test class already receives the HostFixture, so that is the natural home. I'm moving the method there unchanged, with the same wait, cleanup and level rule. That means adding the Linq, SkillTree and UnityEngine usings to the fixture file.

JobSkillTests then calls _host.NewPlayer at every site. Its own copy goes away. ProducerTests keeps its own helper, because it sets a Producer level by number and skips the wait. Merging the two would change how those tests behave. The existing job-skill tests should pass exactly as before. That shows the shared helper matches the old behaviour.